The code that builds field updates for time and expense line items and for flat-rate invoice conversion identifies every field by raw numbers such as 32, 3252 or 3067. Nobody can tell from reading it which field a value goes to. Two numbers that differ by one digit can mean quite different fields, and the same numbers are repeated across several files that write line items, refunds, transactions and attachments. I want these call sites to name the object type and field they target, so they are readable and reviewable. What gets sent to the server must stay exactly the same.

Today each field written for a time or expense entry is keyed with MesaUtilsBase.GetFieldId(32, n), where 32 is the product line item object type and n is a bare field number. Entry date is 3252, user is 3253, vendor is 3276, product is 3231, secondary product is 3268, quantity is 3201, and so on. The flat-rate conversion and its reversal do the same with object type 30 and fields 3067, 3078, 3075 and 3077. The code that attaches a line item to an invoice, vendor bill and check uses 3230, 3275 and 3261. None of these numbers says what it is, so the only help a reader gets is the name of the property the value comes from.

This is more than a matter of style. The two actual-quantity writes use 3267 and 3269, which differ only in their last digit. The first is written only under a condition and formatted with "#.#####". The second is always sent in the default decimal format. Without names it is easy to swap them or to copy the wrong one into new code. Field 1211 is used for the line item description here, while the refund code uses the same number for its notes, so it is probably a general field shared across types. A bare number hides that too.

My approach is to replace each number with a named member: ProductLineItemFields for type 32 and its fields, and InvoiceFields for type 30 and the flat-rate fields. The class field 2 looks like a field common to every object, so it belongs with ObjectField.Class rather than under the line item, with an int cast because that is an enum. The other option the code points to would be one enum for everything. That would make every call site cast, and it would not fit the per-object grouping that the refund, transaction and attachment call sites are moving to. Plain integer constants grouped by object type let GetFieldId keep its current arguments, and the call sites read as "object type, field".

Behavior must not change in any way. I still need to check every constant against the number it replaces: EntryDate 3252, User 3253, Vendor 3276, Product 3231, SecondaryProduct 3268, ProductName 3204, Description 1211, NonBillable 3255, HideFromInvoice 3256, Document 3217, Price 3202, ActualPrice 3270, IsFlatRate 3257, Quantity 3201, CreditQuantity 3295, RawQuantity 3267, ActualQuantity 3269, Notes 3258, IsTaxable 3203, CreditCardAccount 3281, VendorBill 3275, Payee 3282, Invoice 3230, Check 3261. On the invoice side: ConvertedToFlatRate 3067, UseFlatRateSummary 3078, PostFlatRateFeeTotal 3075, PostFlatRateSummary 3077. ObjectField.Class must be 2. The surrounding logic stays exactly as it is: empty strings for a missing user, vendor, secondary product, receipt or credit card account, and price fields written only when rates are not hidden.

The same numbers show up in the line item builder, which also writes class, date, description, invoice, check, taxable, product, non-billable and hide-from-invoice. They also show up in the refund, transaction reversal and attachment code. Those call sites are moving to the same constants, so one definition serves all of them. If a number lives only in one place, a mistake there is caught everywhere at once.

A test should pin the exact keys that are produced. It should build the field collection for a representative entry and assert that each key equals GetFieldId called with the literal numbers, in the same order. Both the hidden-rates and visible-rates cases should be covered, so the price and raw-quantity fields are checked as well. The flat-rate set and clear paths each need a similar check on their four keys.